Cookie handling gets three things wrong. First, the "expires within a month" check accepts every cookie with 28 to 30 days left, whatever the dates. It also accepts some cookies that expire months away, for example 15 Jan to 15 Mar. Second, when script cookie writes are commented out, the comment markers can land in the wrong place if a script holds several writes or follows an earlier script. Writes spelled with a window or other document prefix are not caught at all. Third, removing scripts goes wrong when one script's text contains another "<script" tag. Each of these should work correctly.

The expiry rule first sets ACCEPT when `timeSpan.TotalDays < 31`. After that, the month comparison runs only when the action is still NONE and the span is at least 28 days. The first line already accepts everything below 31, so the month rule never judges the 28–31 band it is meant for. It runs instead on every span of 31 days or more, with no upper limit. A span of 15 Jan to 15 Mar has different months but `now.Day >= expDate.Day`, so it is accepted as "within one month". I want the plain accept only below 28 days, and the month rule only for spans from 28 to under 32. The NONE guard can go. Inside that band the first assignment leaves `action` as it was, and the month rule only ever replaces it with ACCEPT.

In the script-commenting routine, `endScriptIndex` is searched in `lowerHtml` from `index+1+offset`. But `lowerHtml` is never modified there, and `index` is already a position in it. Adding `offset` pushes the search start forward by four characters for every earlier wrap. That can skip past a short script's closing tag and take a later one, so the script is measured too long. I'll search from `index+1` and leave a comment saying why there is no offset.

The bigger issue is the order of the write loop. It walks `documents` one at a time and walks each one's positions. `offset` grows by the marker lengths after every wrap, so a write found later in the loop but earlier in the text gets an offset that includes wraps made after it. Its markers then land shifted. The loop also searches `documents`, not `docVariations`, even though the variations are built just above. A `window.document.cookie=` write only matches as the bare `document.cookie`, where the previous character is '.', which is not a marker, so it is never wrapped. I'll gather the positions of every variation into a `SortedList` keyed by position and then handle them in text order. Then `offset` only counts wraps that come before each write. Sorting the int arrays and merging them by hand would also work, but the list does it in one step. The nested-match case is still fine. For `window.document.cookie`, the inner `document.cookie` key sits at a later position, its previous character is '.', and it is rejected. One thing to check: `SortedList.Add` throws on a duplicate key. That only happens if two variations are identical strings, so I'll probably need to confirm how `windows` and `documents` are built.

In the script-removal routine, tag positions come from the original `lowerHtml`. If a removed script contains "<script" inside a write string, that inner position is still in the list. It then maps through the shrunken `offset` to a point in unrelated text and cuts the wrong span. I'll track `removedTo`, the original end of the last removal (`scripts[j]+length`), and skip any tag that starts before it. Since `length` is measured in the trimmed string but from the same start, the sum stays in original coordinates.

The lines inside the write loop still use `index+end+1+JS_END_COMMENT.Length+offset`, which relies on both markers having the same length. I am not changing that. Other files are being fixed alongside this one, but nothing here depends on them.

Tests should cover the expiry rule at 27, 28, 31 and 32 days, including a same-day date two months out. For commenting, they should cover one script with a `window.document.cookie=` write followed by a `document.cookie=` write, two scripts that each write, and a `==` comparison that must stay untouched. For removal, they should cover a script whose write string contains "<script", followed by a real script, and check that both are gone and the surrounding HTML is intact.